The output voltage minimum and maximum controls enforce their 5-unit gap against the wrong output: they check whichever output is currently active in the main window, not the channel the control belongs to. Each channel's limits should be clamped against that same channel's values.

In the handlers for voltageMin and voltageMax, the rule keeps the minimum at least 5 below the maximum and the maximum at least 5 above the minimum. The opposite bound is read from ActiveRepo.output_out indexed by MainWindow_activeOutput. When this control edits a channel other than the one selected in the main window, the clamp uses another output's volmax[0] or volmin[0]. It can then cap or lift a value without reason, or let an invalid pair through. When the two indices happen to match, the result is correct, which probably explains why the bug went unnoticed.

The fix is to index by channelNumber, which already identifies the channel this control edits, in all four places. The clamp values, the UpdateOutputs call in the minimum branch and the early returns stay the same. I still need to check whether other handlers in this control read MainWindow_activeOutput when they mean channelNumber. A test should use two outputs with different volmax and volmin, edit the one that is not active, and confirm the clamp uses that output's own opposite bound.